The indirect-text editor form has three problems. The move Up/Down buttons sometimes have the wrong enabled state for the row the user just moved to. Cut or copy on an empty cell throws instead of putting empty text on the clipboard. And after the user accepts changes in the response format editor dialog, the new formatting is lost on Save. The buttons should match the current row, empty cells should cut and copy as empty text, and accepted formatting should survive Save.

The handler that sets `btMoveItemUp` and `btMoveItemDown` finds the row through `dgvIndirectText.SelectedCells[0].OwningRow`. It already receives an event argument with `RowIndex`, so this is probably a cell-enter style event, which can fire before the selection moves to the new cell. The buttons then reflect the previous row. The comment says these states keep the move handlers' indexes in range, so a stale state is more than a cosmetic bug. I'll compare `e.RowIndex` against 0 and against `Rows.Count - 1`. I'll keep the early return when no cells are selected. With a single row, both buttons end up disabled, which is correct. I still need to check whether this event can fire with a header or negative row index.

Both the cut and the copy handlers call `SelectedCells[0].Value.ToString()`. A new or cleared cell has a null `Value`, so this throws. I'll use `Value?.ToString() ?? ""` so an empty cell sends empty text through `SetClipboardData`. Cut still clears the cell only after the clipboard write succeeds, so that order stays as it is.

In the format editor handler, a result of OK assigns `dlgFormatEditor.FormattedText` only to `ResponsesFormatting`. The existing comment admits that Save later overwrites it from `txtEditorResponseOptions.FormattedText`, so the user's edit is silently dropped. I'll also write the value into `txtEditorResponseOptions.FormattedText` so that Save reads the new formatting, and I'll rewrite the comment to match. I chose this over changing Save to read the property, because Save and anything else reading the control stay untouched.

Tests should cover three things. The buttons should be right after moving to the first row, the last row, and a middle row. Cut and copy on a null cell should give empty clipboard text. Accepting the format dialog and then saving should keep the new formatting.